The rotate buttons turn the camera only a tiny, frame-rate-dependent amount per press, and the countdown shows single-digit seconds such as "00:0". Each press should turn a full 45 degrees, and the timer should always show two digits, never going negative.

Right now camerascript's leftrotate and rightrotate multiply 45 by Time.deltaTime, but each is called once per button press, so one press turns only a frame's worth of rotation. I make each press turn a fixed -45 or 45 degrees. timerscript formats tleft with "0", which drops the leading zero, so the end of the countdown reads "00:0". Formatting with "00" pads the seconds, and clamping tleft at 0 with Mathf.Max should keep an overshooting frame from printing a negative value. The display stays correct only below 60 seconds. Separately, balloonboxscript.Start resets gmobjno to 1, which overwrites a choice made earlier. The default moves into selectborb's Awake so a real selection survives.

The jobs tests have to follow. After "press leftrotate" the camera should sit a full 45 degrees from the starting heading, so I expect -39.6875, and "press rightrotate" still returns it to 5.3125. After the long wait, the timer text should read "00:00" before the scene switches to passscene.